The test helpers for driving the game are scattered. Connecting, logging a player in, standing in a panel, counting what the server has received and hiding panels are each written more than once, under different names, in different test files. The guide and skill tests borrow them from a class that lives inside the battle tests. Adding a test means finding whichever copy happens to fit, and the copies can drift apart. We want one shared set of these helpers that every test file uses the same way, with the behaviour of the existing tests unchanged.

The guide and skill tests reach into a static Play class for everything around the game. In the constructor they reset game.Server.Script to an empty JObject and then call Play.Connect. In the tests they call Play.Player to log in at level 12 and Play.Dialog to stand in panels such as "SkillInfoPanel", "GuideTipsPanel" and "HeroPanel". They read game.Server.Received.Count directly to mark where new requests begin, and they call io.panelManager.HidePanel to clean up. Play is defined at the bottom of the battle test file, so this file depends on another test class's internals for basic plumbing.

The same plumbing exists elsewhere under other names. The market and bag tests share a Panels class with Stand, Add, Sent and their own Connect, which takes a script. StartupTests repeats the connect loop inline and keeps private Got and Mark methods, which lock game.Server.Received while reading it. Here the count is read without that lock. That is the real cost of the duplication: the copies have already diverged in small ways, and a fix made to one does not reach the others.

I am pulling these into one static helper class that each test file imports with a using static directive, so call sites read as plain function calls. In this file that means Connect(game) in the constructor, LogIn(game, 12) for the player, StandInPanel for the panels the job opens, RequestCount(game) for the marks, and HidePanels for cleanup. I prefer this to promoting Play or Panels as they stand. Each carries its original file's assumptions, such as Panels.Connect wanting a script string, and their names say little about what they do. Helpers that live apart from every test class make clear that no single suite owns them. Helpers that only one suite needs stay local. The battle tests' FreshBattleManager, for example, moves into BattleTests as a private static method.

The helpers have to keep what the old calls did. Connect(game) must leave the script empty as this constructor did, or stale replies from another suite could leak into these assertions. LogIn needs to keep switching on the broadcast ticker before scripting the 11001 reply, as Play.Player did. The skill-sync test counts exactly four 13007 requests after a second login, so any extra 13007 request would break it. StandInPanel should build the same inactive BasePanel under the given name, because the tests read info.Param from what ShowPanel hands over. RequestCount should probably take the lock that StartupTests' Mark took. The Skip(sent) reads that follow in this file still touch game.Server.Received directly, and I am leaving them as they are here.

Other files have to move at the same time. BattleTests loses its Play class. StartupTests drops Got and Mark in favour of RequestCount and a typed request query, and calls the shared ticker and settle helpers. The market and bag file loses Panels. Anything else still calling Play or Panels will stop compiling, which is a useful check that nothing was missed. I still need to search the remaining tests for them.

Since this is a refactor of test code, the tests themselves are what pin it down. The skill badge count and the exact skill_set sequence 0 to 3, the guide value reaching 2 with a single set_key request, and the login-open-state saves should all pass unchanged. If any of these counts shifts, a helper is doing more or less than the code it replaced.